Right-clicking in a table grid does not behave like a real mouse under Mono. The only coverage fakes a cell-click event, so nobody checks what happens on a real press, click and release. Wanted behaviour:

- A right click on a cell moves to that row and shows the Cell menu. The menu's opening handler runs first, the menu paints, and its items run their commands.
- A row header shows the Row menu for that row.
- A right click inside a multi-cell selection keeps the selection, shows the Range menu and starts no edit.

Also needed and checked:

- Insert Row adds a row with defaults before the current one.
- The filter menus work on an empty table.
- The state filter shows the right rows.

Right now the ribbon tests check the Cell menu by reflecting into DataGridView and invoking OnCellMouseClick with a built cell-mouse event for the current column and row 0. That skips the path a real mouse takes. Under Mono the grid gets a press, a click and a release on the control itself, and it works out the cell from the coordinates. So the existing assertion can pass while a user's right click does nothing useful, or does the wrong thing. The wrong things include not moving the row, opening an editor, or wiping a block selection before the menu appears. I want the test to send the same three events the grid really sees, at a point inside a cell's display rectangle. The context-menu logic should then hang off that path and not the synthetic cell event.

I'll add a small shared helper, RightClick. It takes the grid and a rectangle and calls OnMouseDown, OnMouseClick and OnMouseUp in order, with one MouseEventArgs offset a few pixels into the rectangle. GetCellDisplayRectangle gives that rectangle for a data cell, and for a row header when the column index is -1. This keeps each test short and makes the events look like the real sequence.

The cases worth pinning down are these. On a data cell in row 1, the position moves to 1 and the Cell dropdown is visible. Its opening handler must have run first: the test sets the "openmate" item visible beforehand, so if the handler ran, that item ends up hidden again. The dropdown must also paint without throwing, which is why the test draws it to a bitmap. Clicking an item, here the one that logs Filter.UnFilter(), must run its command and close the menu.

On a row header the Row menu shows and the position follows the row. Inside a selection the rules change. After Shift+Right gives two selected cells, a right click on the current cell must keep both cells selected. It must not put the cell into edit mode, and it must show the Range menu. That last case is the easy one to break, because a plain mouse-down normally collapses the selection and may begin an edit. The grid-side handler probably has to check whether the hit cell is already selected before it lets the default behaviour run. I still need to look at how the grid handles mouse-down.

The old right-click block is no longer needed in the test that toggles AllowEdit, since the new tests replace it.

While working on the grid I also want coverage for neighbouring behaviour that rides on the same current-row handling. Insert Row is reached through Base.PerformClick. With row 1 current, it should leave the grid's current cell at row index 1, give the order numbers PO-1, empty, PO-2, PO-3, and fill 供应商 with its default of 阿里巴巴. The filter menus need a run on 库存台账, a table with no rows. There the grid still keeps a current column, 单据日期, so the by-value menu should hide Equal, show Period and read 日期筛选, and the dialog menu should say 早于.... Finally, the state filter needs a check across Modified, Added, UnChanged, Original and Default after a delete, an edit and an add. That includes Original still listing the deleted row, and the status bar reporting 累计:10 over the selected numbers. These probably need matching fixes in the menu handlers.